Some of our connector lookup helpers crash with a null reference when they are handed a FamilyInstance that has no MEP model or no connector manager, such as a plain furniture or generic family. They should simply report "no connector found" instead of throwing, so batch processing keeps going.

Three helpers in the WelviVio.Revit namespace share one pattern. When the element is a FamilyInstance, they read its MEPModel and go straight to mepModel.ConnectorManager.Connectors.ForwardIterator(). Revit returns null for MEPModel on families that are not MEP, and a ConnectorManager can also be null. Either case throws before the loop runs. Every other path already falls through and returns conn, the "nothing matched" value, so that is what callers expect back.

I'll add an early return of conn in each of the three methods when mepModel or its ConnectorManager is null. This keeps the methods' contract unchanged. I could pull out a shared helper, but a local guard in each spot is smaller and matches how the methods are written now. Tests should pass a non-MEP FamilyInstance and one with a null ConnectorManager to each helper and expect the default result with no exception. They should also confirm that normal MEP fittings still return the matching connector.